Several small bugs in the collection code are causing bad or missing data. The last SQL batch in an update script is dropped when no GO line follows it. The DYNAMICS connection that is opened and run is never the one disposed. Once a system table has been read, every later table is read from the system database. Same-named files from different subfolders overwrite each other in the archive. DSNs found under the current user are reported as machine-wide. On non-English locales the GP version is parsed and written wrongly. All of these should behave correctly.

The script splitter builds `cursql` line by line and only adds it to `updatestuff` when it hits a GO line. Any text after the last GO is lost, so a script that ends without GO silently drops its final batch. I will push the leftover `cursql` after the loop if it is not empty. A trailing GO leaves `cursql` empty and adds nothing. In the connection block, `acon` is opened and used, but the `using` disposes a second connection from `GreatPlains.GetSqlConnection` that never gets used. Disposing `acon` itself fixes that, and I don't need the extra connection.

In the table export loop, `sql.ChangeDatabase(systemdb)` runs only when `usesystemdb` is set, and nothing switches back. After the first system table, every company table is read from the system database, and a failure leaves the switch in place too. Setting the database on every pass, systemdb or `database`, keeps each table independent of the one before it. For the subfolder files, the temp path is `dirname` plus the bare file name, so two subfolders with the same file name overwrite each other. I will put each file under a folder named after `inner` and create that folder before `Utils.Compress` writes to it. Whatever reads `filenames` later should still take full paths, but I want to check that it does not expect a flat layout.

The ODBC DSN scan hardcodes `RegistryHKEY = "LocalMachine"` even when `Registry_ODBC_INI` points at the current-user hive. Comparing the key's `Name` prefix with `Registry.CurrentUser.Name` tells the two hives apart without passing more state into the loop. The GP version is read with `decimal.TryParse(row, out val)` under the current culture, so on a comma-decimal machine "14.00" parses wrong or fails, and `winner.ToString()` writes a comma back out. Using `NumberStyles.Number` with the invariant culture for both the parse and the format makes the result the same on every locale.

Tests should cover these cases:
- A script with no trailing GO produces all its batches, and one with a trailing GO gets no empty extra batch.
- A system table followed by a company table reads the second one from `database`.
- Two subfolders holding the same file name produce two distinct archive entries.
- A DSN under HKCU is labeled CurrentUser.
- Under a culture such as de-DE, the GP version parses "14.00" and comes back as "14.00".